Two problems in the illustration service. When an illustration document has no riders, the default basic-benefit rider is always built as if the product were not face-value based, even for products that are. Separately, saving the ad hoc client record updates title, gender, mobile number, CNIC dates and the name fields, but never the date of birth, so a DOB corrected on screen is lost. Both should follow the product and the screen data.

Where objDoc.Riders is null or empty, the code creates the list and adds IllustrationHeaderUtility.GetBasicBenefit(objDoc, command, false). The hard-coded false is presumably the face-value-based flag, so face-value products get a default rider shaped for the other kind of product. The product info is available through ProductSetupService.GetProductInfo(objDoc, command), and its IsProductFaceValueBased should be passed instead. I only call it inside the empty-riders branch, so documents that already have riders don't pay for the lookup. I still need to check whether GetProductInfo can return null for an unset product. A test should confirm that a face-value product with no riders gets a basic benefit built with true, and a non-face-value product still gets false.

In the ad hoc client update, dob is already read from the screen column "DOB1" but never reaches the UPDATE on TK_ILL_ADHOC_CLIENT_T. I'll add DOB=to_date(...,'dd/mm/yyyy') to the SET list, wrapping the value in SqlText like the other fields, to stay consistent with how this statement is built. The format mask assumes the screen sends dd/mm/yyyy, which I should check against how DOB1 is populated. An empty DOB turns into to_date('') and probably becomes null, which would clear a stored date, so that case deserves a look. A test should save a changed DOB and read it back for the same CNIC_NO and ORG_ID.